The error panel in the UserLock controls always reports "0" under "Concerned computers", even though an error there concerns at least one computer. The starting count should read 1, so users are not told an error affects no machines.

When the error panel is built, the concerned-computers section gets two labels inside tableLayoutPanelComputers. One is the caption "Concerned computers". The other, labelComputersNb, is created by CreateLabel with the text "0", size 9, regular style and the red-orange color 222, 97, 79. Every error is therefore shown at creation as affecting zero computers. That is wrong: an error reaches this panel only because some computer raised it, so one is the true minimum.

The least risky fix is to change the initial literal from "0" to "1" and leave the font, color, name and layout position as they are. I could instead compute the number from the error object. However, the code that builds this section probably has no count ready, and the label most likely gets updated somewhere else as more computers report the same error. I still need to check whether that update logic adds to this starting value, because if it increments from the parsed text, a base of 1 could now count the first computer twice. A test should confirm that a freshly built error panel shows "1" and that the count after further updates matches the real number of computers.